The inline-image code is hard to read and maintain because several of its internals carry meaningless names. A class named `InlineImage2` actually resolves an image's color space. Its field `bk` holds the number of color components. The static helpers `a` and `e` build an inline image and resolve a color space. The content-stream parser calls these helpers, so the opaque names leak into other files too. Give these members descriptive names that say what they do, and update every caller to match. Behavior must stay exactly the same.

Today the class `InlineImage2` takes a color-space object and the page resources. It dereferences the object and resolves a named entry through the ColorSpace resources. It then records a component count in the field `bk`: 1 for gray, CalGray and Separation, 3 for the RGB variants, 4 for CMYK, N from the stream dictionary for ICCBased, and 1 for Indexed. For Indexed it also builds a base color space and a lookup table. Its `ToArgb` method turns samples into a packed ARGB value, going through the lookup for indexed images and otherwise branching on `bk`. `PdfInlineImage` uses it to work out bits and row bytes, and it exposes two static helpers. `a` reads the image bytes and wraps them in a `PdfImage`. `e` builds the color space from `CS` or `ColorSpace` in the dictionary.

None of these names says what the thing is. `InlineImage2` suggests a second kind of image, but it is a color-space descriptor. `bk` is a component count. `a` is a factory. `e` is a color-space getter. The parser reads `image.bk` to compute `bitsPerPixel`, which is misleading because no image is involved there. I want names that match the roles: `ImageColorSpace`, `ComponentCount`, `Create` and `GetColorSpace`.

I could rewrite the class as a proper color-space abstraction, or merge it with whatever color-space types the project already has. That would change behavior and widen the scope, and `ToArgb` has CMYK and indexed quirks I don't want to touch here. So this stays a pure rename. Every branch, every condition, and the fallback of 3 for ICCBased stay as they are. `ComponentCount` remains an internal field rather than becoming a property. That keeps the change mechanical, and the existing writes from the constructor's switch keep working.

The renames fan out. The parser that reads inline images calls `PdfInlineImage.e` and `PdfInlineImage.a`, so those call sites have to change. While I'm there I'll rename its local `image` to `colorSpace` and `position2` to `endPosition`, since the value is the stream position after the image data. Nearby operator code has the same kind of opaque members: `jd` is the writer method, `b` and `c` on `VisualPathOperator` are the clip operator and graphics state, the fields on `ImageXObjectOperator` need names, and `Unit` actually transforms a box. In the operator reader, `b` is really a `Read` overload and `flag` is `ignoreErrors`. Renaming all of these together keeps the naming consistent. Whatever other files reference them still needs a look, and the compiler will flag any I miss.

Edge cases are only those the code already has. An image mask skips color-space construction, so `colorSpace` stays null and the count is forced to 1. An unknown color-space name leaves the count at 0, which still throws "Unsupported color space". In the parser, a count of 0 or a null color space still skips the `bitsPerPixel` override. The indexed path recurses through the base color space, so the renamed recursive constructor call has to point at the new type name.

A test should pin down that nothing changed. I'll parse pages with inline images in DeviceGray, DeviceRGB, DeviceCMYK, ICCBased and Indexed color spaces, plus an image mask. Then I'll check that the decoded pixels and the bytes written back through `Write` match what the build before the rename produced. A content stream where the parser has to compute `bitsPerPixel` from the color space, rather than finding the data end some other way, is worth including. That exercises the `GetColorSpace` path and the `endPosition` seek-back.